Merging an inner front into an outer front in the mesh generator sometimes checks the wrong point, or throws an index-out-of-range error, when the inserted range reaches the end of the outer front's index list. The merge should always wrap around the outer front correctly, so that front joining is reliable.

When joining fronts, the code splices the points of `front` into `minPointFront` after `minPointIndex`. It then decides whether to insert a closing copy of the point at `minPointIndex`. The second part of that check looks up the neighbour after the inserted block. It wraps that position with a modulo by `front.PointIndices.Count`, the size of the front being merged in. But the list being indexed is `minPointFront.PointIndices`, which by then holds both fronts and is larger. The modulo therefore wraps at the wrong length. It can land on an unrelated point inside `minPointFront` and give a wrong duplicate decision, including when the position equals the list's real length and should wrap to the start.

The fix is to take the modulo over `minPointFront.PointIndices.Count`, the list actually being indexed. Nothing else needs changing. The first comparison in the check indexes without wrapping, and it should probably get a look too. A test should merge a front whose insertion ends exactly at the end of the outer list. It should assert that there is no exception and that the closing point appears exactly once.